The invoice mapping profile refers to the web-side address type only by its bare name, `Address`. With more address types now reachable, that name is ambiguous or may bind to the wrong class. The two-way mapping with the sync `Address` must keep targeting the Vp data model address so invoices carry correct addresses.

The profile maps `Shadow.Domain.Sync.Address` to `Address` and back. The bare `Address` resolves through the file's using directives and is meant to be the Vp data model address. The surrounding work brings in new types and namespaces. If another `Address` becomes visible, probably through a new using or a namespace the profile sits under, the compiler either reports an ambiguous reference or quietly picks a different type. In the second case AutoMapper would build a map nobody uses and fail when the invoice model is mapped.

I could add a using alias, but the sync side of these same two lines is already written as `Shadow.Domain.Sync.Address`. Naming the target in full, `Shadow.Domain.Vp.DataModel.Address`, matches that and leaves no doubt. Other maps in this profile that reach `Address` indirectly still need a look to confirm they resolve to the same type. A test should assert that the AutoMapper configuration is valid and that an address round-trips with its fields intact.